The test boot helper always runs the start-up for a fixed 60 frames before handing control back. A test that needs to change conditions before the update check runs, such as network reachability or a published resource version, can't get in early enough. Booting should optionally hand the start back to the caller.

Today Boot resets the engine loop, clears the server, disposes the DataCenter and LoseFocus singletons, creates the GameStart object, and then always calls EngineLoop.Run(60). That is fine for tests that just want the login screen. A test of the update flow needs something different: it must publish a resource version, change Application.internetReachability, and then step frames itself to watch the failure and Wi-Fi notice panels. After 60 frames the version check has probably already run under default conditions, so those tests can't shape it.

I'll give Boot an optional frame count that defaults to 60, so existing callers behave the same. Passing 0 does the whole reset and creates GameStart but runs no frames. I prefer this to a second helper, because a second helper would duplicate the reset sequence. The comment should say that 0 leaves the start to the caller. The update test should boot with 0, set its conditions, and pin down that the failed panel appears before any retry.